On levels that have no scripted walk-through, a new player who doesn't know what to do can sit in front of a still board forever with no hint. When the player goes about ten seconds without making a move, the game should show the "how to play" info panel once per level, explaining that tapping two or more matched gummies smashes them. It must not appear on levels that already have guide steps.

The per-frame update already tracks how long the board has been still in m_fStableTime. It runs the random idle animations, calls showGuide2Step for levels with step guides, then calls updateInput. Nothing there helps a player on a level with no guide. I'll add a check after showGuide2Step. When m_fStableTime reaches a 10-second constant, it opens GuidInfoPanelScript.CreateAndShow on the game scene UI. It returns early if Util.isNeedGuideInfo or Util.getGuide2Count shows the level has its own guide, so it never overlaps scripted help.

To show it only once I'll use LevelDataMapUtil's m_nOperateGuidNum counter: skip if it's above zero, otherwise increment it before showing. Probably that counter is reset per level elsewhere; I still need to check that. I'm assuming the panel sets m_bGuidTime and that input is blocked while it's up. A test should play level 8, wait 10 seconds, and check that m_bGuidTime is set and the panel text and button text are correct. After clicking OnStartClicked, m_bGuidTime should clear, and a further 15-second wait should not bring the panel back.